Colours and icons are defined in several places. The list screen's row backgrounds and choice badges use their own hard-coded tables, separate from the theme's colour names. The login panel and the message boxes each build icon glyphs their own way. These copies already disagree: "mor" gives a purple badge but a transparent row. Every palette or glyph change has to be made more than once. I want the theme to be the single source for colour tones and icon glyphs, with the theme's own name lists trimmed to what the app actually uses.

Today Tema.Ton normalises its argument by trimming and lowercasing it. It maps the seven named colours to a main, dark and light tone. Failing that, it tries to parse a "#rrggbb" value through RenkCoz and derives the dark and light tones with Karistir, and falls back to grey. Parcalar carries a parallel world with the same light and dark hex values: SatirZemini for list rows, RozetRenk for choice badges, and a private Donmus. Those tables are not complete copies. SatirZemini has no "mor" and returns Transparent for anything unknown. ListeEkrani calls both. Parcalar.Simge also duplicates the glyph-plus-font choice that the Ui helpers make, and Ui's message box hard-codes MDL2 code points like "\uE783" instead of asking Tema.Simge.

My plan is to route everything through Tema. In ListeEkrani the row background becomes Tema.AcikRenk of the row colour when the colour callback returns a non-null name, and Transparent otherwise. The badge uses Tema.AcikRenk and Tema.KoyuRenk on the option's colour, so both helpers must accept a nullable string. The login panel switches to Ui.SimgeYazisi with a white foreground. The message box passes icon names ("hata", "bilgi", "onay", "uyari") to that helper. That means Tema.Simge needs a "hata" entry. I should check that "onay" is already mapped there, or the success message will show the fallback bullet. Once nothing calls Parcalar.Simge, SatirZemini, RozetRenk or its Donmus, they go, and the Parcalar class summary should stop claiming icons and colours.

With one source, I can make Ton a plain switch expression over the exact names. I considered keeping the trim, lowercasing and hex-colour path. Rather than keep them on speculation, I'll drop them. The summary on Renk will then say any other name, or null, gives grey. RenkCoz stays in the file for now; whether Karistir and RenkCoz still have other callers needs a look before deciding their fate. I'm also pruning icon names from Tema.Simge that I believe nothing resolves: "kullanici", "ev" (keeping "pano"), "duzenle", "kapat", "takvim" and "pasta". Before removing each one I need to search the project, including any sector configuration that might name icons as strings. A dropped name silently renders as "\u2022" rather than failing.

Some behaviour shifts, and they need to be deliberate. A row whose colour callback returns "mor" now gets the light purple instead of Transparent. A row returning an unknown non-null name now gets light grey instead of Transparent; only null stays transparent. Badges are unchanged for the named colours because the hex values match. An option colour given with stray spaces, capitals or as a hex string will now fall to grey. I'll check whether any definitions rely on that before committing. The message box icon is now also top-aligned.

The light and dark tones the theme produces for each named colour match the removed tables byte for byte. So the rendered badges for kirmizi, sari, yesil, mavi, turuncu and mor should look the same, and I should compare them visually once.

A test should pin that Tema.AcikRenk and Tema.KoyuRenk return the expected colours for each named colour, and grey for null, an unknown name and a hex string. It should also check that Tema.Simge("hata") and the other message icon names resolve to real glyphs rather than the bullet fallback. For the list, a row with a null colour should keep a transparent background, while "mor" produces the purple light tone.